The getters that hand the error text, assembly path and class name back to native callers build their output with redundant conversions. There is a `.ToString()` on values that are already strings, and an extra `char*` cast. The same cleanup is needed wherever this pattern repeats. The goal is simpler, easier-to-read marshalling code whose behaviour callers cannot tell apart from today's.

Right now each getter checks that its field (`m_strErrorText`, `m_strAssemblyPath`, `m_strClassName`) is non-null and non-empty. It then calls `m_marshalContext.marshal_as(field.ToString())`, casts the result to `char*`, and writes it through `*(char**)pp...`. If the check fails, the else branch runs instead, and the code comment says a null or empty message gives the caller a null pointer. The `ToString()` is probably a no-op on a string field, and the explicit cast only matters if `marshal_as` doesn't already return `char*`. I'd confirm that return type before dropping the cast. If it returns something else, it's better to leave the cast in than to get a compile error or a quiet change in conversion.

The null/empty guard protects the `ToString()` call today and has to stay so the null-pointer contract holds. The same cleanup belongs in the sibling file. That means the `dqw(m_strErrorText.ToString())` call there and the `(Assembly)`/`(Type)` casts in the null comparisons. A test should pin down that each getter still returns the same text, and still returns null for a null or empty field.